The hint and the finish dialog misbehave. Pressing Hint compares the current board with the solution board for the current move count, so it finds no difference or points at the wrong block instead of showing the next move. Once the arrow rides on a block, reloading or changing level destroys it with the blocks, so later hints cannot show it. Hint mode and stored block positions also carry over between levels. "New record!" stays visible on later finishes that set no record. The hint should show the next move, survive level changes, and the record text should match the actual result.

Today the hint branch takes `boardSolution.BoardsStack.ToArray () [totalMove]` and diffs its blocks against `gameBoard.blocks`. If that array runs from the start board forward, which the solver's ordering probably gives, entry `totalMove` is the board the player is already on, so `Except` returns nothing and no arrow appears. Or, after a detour off the solution path, it points at the wrong block. The board the hint needs is the one after the next step, index `totalMove + 1`. I clamp it with `Mathf.Min (totalMove + 1, boardSolution.MoveCount)` so a move count at or past the end of the solution cannot index past the array. I compute `nextBoard` once and use it for both directions of the `Except`, rather than rebuilding the array twice.

The arrow has a lifetime problem. The scene starts it inactive, and `SetHintObjArrows` never activates it, so I turn it on there after positioning it. Elsewhere it ends up parented under the hinted block's object. `ClearLevel` destroys every entry in `gameObjs`, and the arrow goes down with its parent, so the next hint touches a destroyed object. Before the destroy loop I unparent it, hide it, reset `hintMode`, and clear `blockPositionList`, so a new level starts without stale hint state or positions. I could recreate the arrow each time instead, but detaching it keeps the existing reference valid and is simpler.

The finish dialog only calls `newRecordText.SetActive (true)` inside the `bestMoves >= totalMove` branch. Nothing turns it off, so once a record has been shown it stays on every later finish. Setting it straight from that same condition fixes this and keeps the existing meaning of `>=`, where a tie counts as a record and the stored default makes the first finish a record.

Tests should follow the hint step by step and check that the arrow's parent is the block that differs on the next solution board. They should also check that the arrow still works after Reload or Next, and that finishing a level again with more moves hides "New record!".